When a session has no scanned pages, the scanned-document step leaves the old PDF in place, so a previous scan's file can be read and sent. Validation also ignores errors on the attach-document field, so the form can pass with that field flagged. Both should stop: no stale scan is ever sent, and an attach-document error blocks validation.

CreateScannedDocument returns early when ScannedDocPages is empty and leaves the file at PDFDOCFileName alone. The doc comment already says the bytes read afterwards come from whatever is at that path, which can be a previous session's scan. The fix is to delete that file through IFileIO.DeleteFile before the early return. I prefer that to writing an empty PDF, because there is nothing to write, and to guarding the later read, since that code probably expects the file to be absent in this case. Whoever reads the path next still needs a look to confirm it copes with a missing file. The doc comment has to be updated to match.

In the validation method, the checks run ScrollIfError on each section in turn. AttachDocument is never checked, and a comment even says an error on it alone lets validation pass. I add a ScrollIfError check for it between PrescriptionHeader and AttachScannedDocument, so the form scrolls to the first error in the same order as the others, and drop the comment.

Tests should pin two things. With zero pages and a stale file at the path, the file is gone afterwards. With an error on AttachDocument alone, validation returns false.